With provider version 6, durable subscriptions through the queued broker do not behave as expected. The broker durable subscriber queue property on a destination is set aside as an ordinary user property, so it is not treated as a recognised destination setting. The durable subscriber queue setting should be honoured like the other cached destination properties. Then publish/subscribe with durable subscribers and unsubscribe works end to end.

The property cache in this class gives slots to a fixed set of destination properties. The lookup method matches only nine names: destination name, fail-if-quiesce, target client, remote queue manager and others. brokerVersion and brokerDurSubQueue have slots but are never looked up, so a value set for either ends up among the user properties. So cachedDurSubQ exists but is never filled, copied out with the other cached values, or cleared. The queued-broker path probably needs the durable subscriber queue name to be a real destination property, so that durable subscriptions land on the intended queue.

I could special-case the name where durable subscriptions are built. That would split handling away from the cache, though. I'd rather wire cachedDurSubQ in like cachedRemoteQueueManager: add a branch in the lookup and a line in the copy-out that writes it into props only when it exists. It also needs a Clear call in the reset, or a stale queue name would outlive a reset. brokerVersion stays unmatched, and I'll update the comment to say ten names are matched. A test should publish to non-durable and durable subscribers under provider version 6. It should reconnect a durable subscriber after close, unsubscribe and check the recreated subscription starts empty. It should also check that a second unsubscribe raises InvalidDestinationException.